Icon glyphs across the app's UI are written as raw Segoe MDL2 code points ("\uE72C", "\uE945", "\uE73E", "\uE8BB", "\uE768" and others) scattered through the pages and dialogs. Nobody reading a call like K.Primary("Start Boost", "\uE945", …) can tell which icon it shows, and the same glyph is retyped in many places, so a typo or an inconsistent choice goes unnoticed. I want every icon reference in the UI to say what it shows by name, with each glyph defined once. Nothing should change for the user: every button and status icon must look the same as today.

This page, the Boost screen, passes icon glyphs to the K helpers as literal escape strings. "Measure again" uses "\uE72C", "Start Boost" uses "\uE945", each line of the Line helper draws "\uE73E", the per-app close button uses "\uE8BB", and "Boost and play" uses "\uE768". The same code points turn up in other files as well. The review dialog reuses "\uE945" for its apply button, "\uE72C" for "Restart now" and "\uE73E"/"\uEA39" for success and failure. The licence panel reuses "\uE8BB" for the caption close button. The home page reuses "\uE945" and "\uE9D9". So one meaning is spelled out by hand in several places, and nothing ties those places together.

I'll replace each literal with a named member of a shared Glyph class. The names are Refresh, Bolt, Check, Close and Play here, and Min, Flask, Error and Warn elsewhere. Each one holds exactly the code point it replaces, so rendering stays identical. I'm choosing named constants over a lookup method or an enum because K.Icon, K.Primary, K.Ghost, K.Mini and K.Caption already take a string. A const string plugs in without touching their signatures, and the null glyph passed to "Stop Boost" keeps working as before. The name goes by meaning ("Refresh", not "Sync"), so the call sites read as intent. That is also why "Restart now" and "Measure again" can both use Refresh.

The same sweep has to reach every file that passes a glyph, including the review dialog, the licence panel and the home page. Those files also pick up some small tidy-ups made along the way. The review dialog's category switch uses Cat constants. Unused usings go. Casts that are no longer needed are dropped. A variable misleadingly called font becomes detail. None of this changes behaviour. I still need to check that the Glyph class is in the Tachyon namespace so these files see it without a new using. I also need to grep the whole project for any remaining "\uE" literals.

There isn't much logic to test. A useful check is one that pins each Glyph member to its exact code point, for example Bolt equals "\uE945" and Close equals "\uE8BB", so that a later edit to the table can't silently swap icons on every screen at once.